The interface language always follows the Windows UI culture, with English as the fallback, so a user cannot pick another language. A user on an English Windows who wants the app in French, for example, has no way to get it. The wanted outcome is a language choice in the app. It should offer English plus every language whose strings file is installed, and it should only appear when there is more than one option. The chosen language should be remembered and used at the next start.

Today LoadCurrentTranslation takes CultureInfo.CurrentUICulture.TwoLetterISOLanguageName and parses it into TranslationLanguagesEnum, falling back to English when parsing fails or the value is not defined. It then builds the strings file path inline as Localizations/<language>.strings under _settingsFolder. If that file is missing, the dictionary is empty. Nothing lets a user's own choice override the OS culture, and nothing reports which languages actually have strings.

I'll add two things to the helper. GetAvailableCultures lists the enum values, keeping English always and any other language only if its strings file exists. It maps each one to its culture through TranslationData, using an empty dictionary so no files are read. SaveCulture writes the culture's two-letter name to a small file in the same Localizations folder, creating the directory first because it may not exist yet. LoadCurrentTranslation reads and trims that saved name when the file is present; otherwise it uses the UI culture as before. The existing parse-and-fallback still applies, so a garbled or unknown saved value just ends in English. I'll pull the path building into GetStringsFile so loading and the availability check can't drift apart. A settings file is the simplest choice here, since the helper already owns _settingsFolder and the app's general settings would couple the localizer to it. The saved choice applies at the next start rather than live, which matches how loading already happens once at initialisation.

Translator has to keep the helper and expose the culture list, a check for whether more than one language is available, and the save call. The settings UI will probably need those too. Tests should pin down that English is listed without a file, that a language without a strings file is left out, that a saved choice beats the UI culture, and that an invalid saved value falls back to English.